The encrypted settings file goes wrong when it is saved again with shorter content. Leftover bytes from the earlier, longer save stay at the end, so the next read can pick up stale or garbled data. Reading an empty file crashes instead of returning nothing. A failed decrypt while reading can leave the file open, which blocks the next save. Each save should fully replace the file, and reads should tolerate empty files and always release the file.

The encrypt routine opens its target with FileMode.OpenOrCreate and FileAccess.Write, then writes the DES-encrypted string through a StreamWriter. OpenOrCreate does not truncate an existing file. If the new ciphertext is shorter than the old, the tail of the previous content stays on disk. A later ReadLine-based read then sees a corrupt or extra line. I want to truncate with fs.SetLength(0) right after opening. FileMode.Create would also work, but truncating in place keeps the existing open call and the rest of the method as they are.

On the read side, both methods create a StreamReader and close it only on the normal path. If DESDecrypt or Substring throws, the reader and the underlying FileStream are never closed, and the lingering handle can make the next write fail. Wrapping each reader in a using block ties the stream's lifetime to the block whatever happens. The explicit sw.Close() inside it is redundant but harmless. The single-line reader also dereferences line.Length directly, and ReadLine returns null on an empty file, so I add a null check. That method then returns null for an empty file but "" for a missing one. Callers probably treat both as "no data", but that still needs a look. The list reader already loops until null, so it only needs the using block.

Tests should cover three things. Write a long value, then a short one, and confirm the read returns exactly the short value. Reading an empty file should return null without throwing. After a read fails inside decryption, the same file should still be writable.